The serial stream loses data. Flush throws away whatever the driver has not transmitted yet, and every Write drops bytes still queued from earlier writes before it sends. On Mono the base flush returns at once, so data is lost as a matter of routine. Flush should return only after all written bytes have actually left the port, or fail if that takes longer than WriteTimeout. Write should keep earlier data and send it first.

Right now Flush calls serialStream.Flush() and then InternalDiscardOutBuffer. Write also calls InternalDiscardOutBuffer first, and that helper runs serial.DiscardOutBuffer(), clears BreakState and swallows any exception. So anything still in the driver's output queue is silently dropped. That is worst where the base flush does not wait, as on Mono, whose flush does nothing. The fix is to remove the discard completely, so the private helper and its region go away. After the base flush, Flush will wait itself by polling serial.BytesToWrite until it reaches zero. The wait is bounded by serial.WriteTimeout through Rendatro.Utility.TimeoutWatch, with a one-millisecond sleep between polls. If the time runs out it throws TimeoutException. I poll rather than trust the base flush because its behaviour differs by runtime.

Edge cases: WriteTimeout may be infinite (probably -1). How TimeoutWatch treats that needs a look, so that it waits rather than throwing at once. The Flush timeout is thrown outside Write's fault handling, so it should not change the state. Write keeps its try block, and a write timeout still faults the stream. Write also no longer clears BreakState, which is a small change in behaviour. A test should pin down three things: bytes from consecutive writes all arrive in order, Flush returns only once BytesToWrite is zero, and a stuck port yields TimeoutException.